Two script bugs need fixing. First, a keyword argument such as this.row.hotspot gets the calling row's value only when there is no space after the comma. Writing "SETVAR(spaced, this.row.hotspot)" stores the literal text instead. Second, an IF nested inside a WHILE body does not guard its lines. On each pass the ENDIF is reported as "ENDIF called WITHOUT IF". Scripts should behave the same whatever the spacing, and IF/ENDIF should work inside loops.

In the parameter loop of MAUScriptEngine, the keyword checks against m_Caller, such as the this.row.hotspot comparisons, compare each raw parameter exactly. Quote stripping and Trim only happen afterwards. So " this.row.hotspot", with its leading space, never matches and stays literal. The fix is to move the quote removal and Trim to the top of the loop, ahead of the keyword checks. A keyword in quotes or with spaces around it then resolves too. That seems the intended reading, since the parameter ends up trimmed anyway. The stale comment that says surrounding spaces block replacement has to go.

The loop problem sits in MAUScriptCodeLoop.Do. It sends every collected line to ExecuteScript separately. ExecuteScript clears m_vIfLevels on each call, so the IF opened on one line is gone before its guarded lines and its ENDIF arrive. One option is to stop the clearing for loop bodies, but that would let an open IF leak between scripts. Instead I join the body lines with "\n" and execute them as one script per pass. The IF stack is then scoped to a single pass, the same as delayed code. I'll update the comments in Do, ExecuteScript and ParseCodeLine to match.

Tests should cover both spellings of the keyword argument, each yielding row.Hotspot. They should also run a WHILE with a nested IF that fires on exactly one pass, checking i ends at "3", hits at "1", and that no "ENDIF called WITHOUT IF" message is logged.